Actions that get the encrypted "p" value some other way than a "?p=" query string, such as a posted form field, cannot get its parameters into QueryStrings. Only the logged-user filter knows how to decode p, so such actions would have to copy that logic. They need a way to load p's parameters exactly as the filter does, using the logged user's salt.

Today the filter's query-string reader checks whether the URL contains "?p=". If it does, it strips everything up to the '?', drops the "p=" prefix, and calls CustomEncryption.Decrypt with controller.loggedUser.Salt. It then splits the result on '&', restores "@amp;" to "&" in each piece, and adds each key/value pair split at the first '='. All of this sits inline, so only a p that arrives in the URL gets decoded. I'll move the decrypt-and-split part into an internal static DecryptQueryString(p, salt) on LoggedUserFilterAttribute. The filter will call it, and a protected UpdateQueryStrings(p) on the base controller will call it with loggedUser.Salt. Putting the logic in one place means the controller and the filter can't drift apart, which a copy in the controller would allow.

The parsing itself stays as it is. A piece with no '=' still throws from Substring, a repeated key still throws on Dictionary.Add, and "@amp;" is still turned back into "&". UpdateQueryStrings replaces QueryStrings entirely rather than merging into it. It also relies on loggedUser already being set, which the filter probably guarantees before the action runs. The actions that should call it still need a look. A test should check that a p made by EncryptQueryString, including values with '&' in them, decodes to the same dictionary through both paths, and that "?p=" URLs give the filter the same result as before.